The rebar renderers need to compile and paint correctly so the new Rebar control can use them. Today the hover checks in the chevron and toolbar-button drawing use a `DrawItemState` member name that does not exist, so the code does not build. Painting the background gradient also throws when the strip has zero width or height, for example when the control is collapsed. Hover states should be detected properly, and an empty strip should simply paint nothing.

The renderers test `itemState & DrawItemState.Hotlight` in three places: two chevron painters and the toolbar-button hover branch. The framework enum member is `HotLight`, and C# is case-sensitive, so these references fail to compile. Correcting the casing is all that is needed. The logic around the checks stays the same. In the first chevron painter, a hot-lit chevron still gets a raised frame and a selected one a pushed frame, and when both flags are set the pushed frame is drawn over the raised one.

The second problem is in `DrawBackgroundBitmap`. It builds a `LinearGradientBrush` from a rectangle anchored at 0,0 with `rect.Width` and `rect.Height`, and that constructor throws when either is zero. The new Rebar calls this method from `OnPaintBackground` with `ClientRectangle`, which can be empty when the control is shrunk or not yet sized. `DrawBandBackground` already returns early in that case, so I'm adding the same `<= 0` guard here. I could instead guard in `Rebar.OnPaintBackground`, but `IRebarRenderer` is public and may have other callers, so the renderer should protect itself. Other renderer implementations of this method still need a look, in case they build gradient brushes too. A test should call `DrawBackgroundBitmap` with zero-width and zero-height rectangles and expect no exception. It should also check that a hot-lit chevron renders a frame.